Three mapping mistakes in the SBR lodgement code are producing wrong data. The payroll database connection details carry the password in the user name field, so payroll connections are opened with the wrong login. When a lodgement attempt fails to connect at all, the outstanding record's stored response is overwritten, losing the previous gateway response. And the TFN declaration's trade support loan indicator is filled from the Student Financial Supplement Scheme flag, so the ATO receives the wrong answer for that question. Payroll logins, stored responses and TFN declaration values should each reflect their real source data.

All three problems are in this one file and are independent copy-and-paste style slips, so I can correct each where it occurs without restructuring anything. Where the connection settings are built from each `dbItem`, `PayrollPassword` takes `dbItem.DbPassword` and so does `PayrollUserName`. The common database block beside it maps `CommonUserName` from `CommonDbUserName` and `CommonPassword` from `CommonDbPassword`, which shows the intended pattern: the payroll user name should come from `dbItem.DbUserName`. Nothing else about the settings object needs to change.

The second problem is in the status update after an SBR call. The code maps `sbrConnection.ConnectionStatus` to `outstandingSbr.Status`, then unconditionally copies `sbrConnection.Response` into `outstandingSbr.Response`, along with `DetailedResponse` and a fresh `StatusDate`. When the status is `SbrStatusEnum.ConnectionFailed`, no message came back from the gateway, so the connection object's `Response` probably holds nothing useful, and writing it over the record discards whatever response was stored from an earlier interaction. I want to keep the existing response in that case. The smallest fix is to guard only the `Response` assignment on `ConnectionStatus` not being `ConnectionFailed`. I am deliberately leaving `DetailedResponse` and `StatusDate` updated, since the detailed text is where a connection error is most likely described and the date should still show that an attempt happened.

This same block appears twice, once in each of the two processing paths in the file, and both copies have the identical unconditional assignment. I need to apply the guard in both places; fixing only one would leave the two lodgement flows behaving differently on connection failure. I considered pulling the shared update into a helper, but the two copies sit at different nesting depths inside their own loops, and a small guard in each keeps the change contained and easy to review.

The third problem is in the TFND0003 view model mapping. `StudentLoanTradeSupportIndicator` is built from `tfnd0003TfnDecDetails.StudentLoanStudentFinancialSupplementSchemeIndicator`, both for the `HasValue` check and for the value, while a few lines later `StudentLoanStudentFinancialSupplementSchemeIndicator` is correctly mapped from that same field. So the supplement scheme answer is sent twice and the trade support answer is never sent. Every neighbouring indicator reads from the source property of the same name, so the trade support indicator should read `StudentLoanTradeSupportIndicator` from the declaration details, keeping the same `contextRef` of "RP", the same `trueOrFalseStringLc` conversion and the same null when the source has no value.

Edge cases: if the trade support flag is null, the element should now be omitted even when the supplement scheme flag is set, which is a visible behaviour change but the correct one. For the response guard, the `Status` mapping itself is untouched, so a connection failure still records whatever status the earlier branches assign; only the response text is preserved. For the user name, any deployments that happened to work because user name and password were equal will keep working.

Tests should pin each fix separately. A settings test should confirm `PayrollUserName` equals the database item's user name and differs from the password. A workflow test should seed an outstanding record with an existing response, force a connection failure, and assert the response is unchanged while `DetailedResponse` and `StatusDate` are updated, covering both processing paths. A TFND mapping test should set trade support and supplement scheme flags to different values and check each element carries its own value, and that a null trade support flag yields no element.